The auto-step logic in the AutoStep state machine behaviour is hard to follow. It looks at the falling-object lists for the current column and the columns on either side of the character. Those are held in variables named like `p`, `p2`, `ps`, `nextStep` and `nextStep2`, which say nothing about which side is ahead and which is behind. That makes the long `tooFront` and `tooBack` conditions nearly unreadable and easy to get wrong when tuning stepping. I want the names to say which column is which. Stepping behaviour must stay exactly the same.

At the top of the update path, the behaviour works out two neighbouring column indices with `CollisionResolver.normalizeStep`. One comes from `-(int)mc.direction + mc.stepCorrected` and the other from `(int)mc.direction + mc.stepCorrected`. It then reads `terrain.activeColumns.activeFallings` for both neighbours and for `mc.stepCorrected` itself. The neighbour indices are called `nextStep` and `nextStep2`, which suggests two steps in the same direction. They are actually opposite sides: the one using minus the facing direction is the column behind the character, and the one using plus is the column ahead. The lookups `p`, `p2` and `ps` carry that confusion into the gating condition and into `tooFront` and `tooBack`.

The existing comment confirms the reading. It says `tooFront` fires with "a block only ahead", and that case is `p2 != null && ps == null`, so `p2` is the front column. `tooFront` also fires when "on a block with none behind", which is `ps != null && p == null`, so `p` is the rear. The uses of `localPredictedTerrain[1]` for the ahead side and the last index for the behind side fit the same orientation. So I'll rename them: `rearStep` and `rearFalls` for the column behind, `frontStep` and `frontFalls` for the column ahead, and `currentFalls` for the current column. With those names, each clause of the two conditions reads almost as its comment does.

I am keeping this to a rename. I could pull the long boolean expressions into helper methods or named sub-conditions, but that reshapes the logic and risks quietly changing precedence. The `&&` and `||` mixing in `tooFront` and `tooBack` relies on C# precedence, not explicit grouping, so I substitute names one for one and leave every operator, comparison and threshold where it is. That covers `mc.stepPosition > 1 - tresholdFront`, `< tresholdBack`, the `0.5f` checks, and the `mc.speed < 0.05f` and `minTimeBetweenSteps` gate.

The locals are declared and used within this method only. As far as these lines go, nothing else needs updating, though I'll check that nothing further down the method still refers to the old names. I'm leaving the existing misspelling of the threshold fields alone, because those are probably serialized inspector fields and renaming them could lose configured values.

Since behaviour must not change, a test should pin `tooFront` and `tooBack` for a fixed set of inputs. It should vary facing direction, which neighbour columns have falling objects, step position on each side of the thresholds and 0.5, and whether the predicted terrain is level or dropping. It should also check that both values match before and after the rename. Running it with direction reversed is worth including, since that is exactly where the front and rear naming has to hold.